Certificate renewal for UltraSync does not work with the Nebula files kept in the `nebula` subfolder. Mapped names such as `nebula\tns.cer` fail filename validation. The tunnel config ends up pointing at the base directory instead of the subfolder, and a path such as `nebula/tns.key` collapses into a wrong name. Renewal must also handle an empty renewal result cleanly. If a step fails while the service is stopped for the update, the service must come back up and the failure must reach the caller. At present the service stays down and the error is only logged.

Right now the filename validation rejects any name that contains a backslash or forward slash. The file mappings include entries like `nebula\tns.cer` and `nebula\tns.key`, so every subfolder file fails the traversal check before it gets anywhere. The extension/known-file check compares the bare `fileName` with the full mapping values. That comparison cannot match once a mapping carries the `nebula\` prefix. The value normaliser in the config path handling strips slashes by deleting them outright, so `nebula/tns.cer` becomes `nebulatns.cer` before `Path.GetFileName` ever sees a separator. `UpdateConfigPaths` then writes `{AuthorizedBaseDirectory}/{rawFileName}`, which points the tunnel at the base directory, not at the subfolder where the files live.

For validation I don't want to drop the separator checks. Instead I set aside exactly one known prefix, `nebula\`, compared case-insensitively, and run the `..`, slash, drive-colon and invalid-character checks on what remains. Anything deeper still fails. So does `nebula\..\x`, because the remainder still contains `..` and a backslash. So does `nebula/x` with a forward slash, because the prefix test only recognises the backslash form. The warning message keeps logging the full `filename`, which is what an operator wants to see. For the known-file comparison I compare against `Path.GetFileName` of each mapping value, so `tns.cer` matches `nebula\tns.cer`. The allowed-name list gets a bare `tns.key` next to `tns.cer`, since it currently has the bare cert name but not the key.

In the normaliser I replace backslashes with forward slashes instead of deleting them. `Path.GetFileName` then returns the last segment, so both `nebula\tns.key` and `nebula/tns.key` yield `tns.key`. `UpdateConfigPaths` writes `{AuthorizedBaseDirectory}/nebula/{rawFileName}`, and I update its summary to say so. The fixed four-space indent assumption stays as it is.

Two robustness gaps sit around renewal. `RenewDeviceCertificate` can come back with nothing, and `SaveUltraSyncCerts` would then be handed null. I log a warning and return before saving, which also skips `UpdateSidsIfMissing`. That is intended, because the comment says SID updates rely on the freshly saved files. In the stop/replace/restart block, an exception currently skips the restart and is only logged, so the service stays stopped. I start the service in the catch and rethrow, and I update the comment to match. If `StartUltraSyncService` throws inside the catch, that new exception replaces the original one. I accept that for now, but it is worth a look. The existing log text still says "while StopUltraSyncService" for any step. I leave that wording alone.

The rethrow changes behaviour for callers. I still need to check how the code that calls this update handles an exception, because it previously never saw one from this block.

Tests should pin down several things. `nebula\tns.cer` passes validation, while `..\x`, `nebula\..\x`, `nebula\a\b` and `nebula/x` are rejected. `tns.key` counts as a valid file. Config lines come out as `{base}/nebula/<name>`, and both `nebula/tns.key` and `nebula\tns.key` normalise to `tns.key`. A null renewal result saves nothing. A failure inside the stop/restart block results in a start call and a propagated exception.